The filtered text export from Data_to_Text (the one that takes a test name) writes a header whose columns do not match its rows. The header names LuxR, LuxG, LuxB and LuxW, but each row holds Lux and CT there. That gives two extra column names, so every later column name sits over the wrong data. Make the header name each field of the rows.

Data_to_Text(string test, int count, ref ArrayList Out) builds one header string, appends LogDate, and adds it to Out before the rows. The comment above that string already says what is wrong: after DataR..DataW the header lists four lux names, but each row holds only two values there, Lux and CT. So everything after DataW is shifted by two. DataPS, Text1, Text2 and TestName land over the wrong values, and a spreadsheet or parser keyed on names reads nonsense. I'll replace the four lux names with Lux,CT and drop the comment, since it no longer applies. I won't touch the row format, because rows are probably read elsewhere and Lux and CT are what the device actually reports.

The unfiltered export described as "same as above" probably has its own header. It still needs a look so both stay in step. A test should log a sample and call Data_to_Text with its test name. It should then check that the header splits on commas into as many names as the row has fields, leaving out the LogDate tail. Quoted text fields like "a,b" need care when splitting.